The dialog form in KMLib.Forms gives callers no way to hide its tool panel. It has no per-instance holder for extra settings, and no way to size itself relative to the screen. Dialogs created in code need these so they fit differently sized monitors and can drop an unused toolbar.

Today the form exposes MainPanel and the button helpers such as AddButtons and AddOkCancelButtons. Callers can fill the main area and add buttons, but they cannot reach pnlTool's visibility. They cannot size the window relative to the display either, and there is no place to carry additional per-dialog information. I'll add a ToolPanelVisible property that simply wraps pnlTool.Visible. I'll also add a read-only ExInfo initialised to a new MdiChildFormExInfo, which probably needs to exist or be checked elsewhere.

For sizing I'll use Screen.FromControl(this).WorkingArea, not Screen.PrimaryScreen, so the dialog follows the monitor it is on and stays clear of the taskbar. StartPosition has to become Manual, or the explicit Location is ignored. Centring is relative to area.Left/Top, which matters for secondary monitors with offset origins. I don't clamp the ratio. A test should check that a ratio such as 0.8 yields that fraction of the working area, with the window centred inside it.